In this grid control, the new and delete buttons stay hidden after the grid switches from read-only back to editable. Adding or deleting a row can also crash when the items source is not an IList. Deleting removes the row at the selected index, which is wrong when the view is sorted or filtered. It should remove the item that is actually selected.

Today the property-change handler only collapses btnNew and btnDelete when the grid becomes read-only. Nothing makes them visible again, so once IsReadOnly flips back to false the buttons stay hidden. I'll add the opposite branch. It shows btnNew, and shows btnDelete only if CanUserDeleteRows allows it, so that delete permission is still respected.

Both handlers cast ItemsSource with "as IList" and then use the result without checking it. A source that is enumerable but not a list throws a null reference, so I'll guard both. For delete, RemoveAt(SelectedIndex) treats the grid's display index as an index into the source list. When the grid is sorted or grouped, those indexes can differ and the wrong row gets removed. Removing SelectedItem by value, after a Contains check, avoids that. Tests should cover toggling read-only on and off with CanUserDeleteRows both true and false. They should also cover deleting while sorted, and a non-IList source where nothing should throw.